Tree rows in the storey manager only show a storey's lock image when the caller first sets ImageCount to four. By default the item makes only three image slots, so ImageStoreyLocked reads -1 and silently drops writes. Any tree item should display its lock state without extra setup.

Right now the UserControlElementTreeMgrStoreyItemData constructor sets base.ImageCount to 3. Its own comment says ImageStoreyLocked reads -1 and drops writes until ImageCount is at least four. The host gets around this by setting ImageCount = 4 in the object initializer before ImageStoreyLocked. That only works because initializer assignments run in order. Any other caller that leaves it out loses the lock icon with no error. The real cause is that the item makes fewer slots than the properties it exposes. So I'm fixing the constructor to make four slots, since slot 3 holds the lock image, rather than expecting every caller to know the workaround. After that, the host's explicit ImageCount = 4 does nothing, and I'm dropping it so the workaround doesn't get copied.

A test should add a tree item with only Text and ImageStoreyLocked set. The lock bitmap is a solid colour registered through ResourceImageList. The test renders the row to a bitmap and checks that the lock colour appears somewhere across the row's middle line. Other places that set ImageCount on this item probably need a look too.